Pressing 取消 on the progress window while an upload is still running can hang the whole application. The window should wait for the worker to stop, let it log how it ended, and then close normally. This matters because users cancel slow uploads, and a frozen window forces them to kill the program. A regression test should catch the hang without stalling the test run.

Today `AddLog`, when called from the worker thread, goes through `richLog.Invoke`, which blocks until the UI thread has appended the text. When the user cancels, FormClosing probably keeps the UI thread waiting until the worker ends. If the worker then logs its outcome, each thread waits on the other and nothing moves. The fix is to hand the text over with `richLog.BeginInvoke` so the worker never waits on the UI thread. The messages still queue in order and appear once the UI thread is free. I would rather do this than stop FormClosing from waiting, because waiting is what lets the worker finish before the window goes away. I still need to check what happens to any queued appends that arrive while the window is being torn down.

For the test, the fake job gets a `ManualResetEvent`. `DoneProgress` logs its first item and then blocks on that event, and `AbortProgress` sets it. This makes cancel land reliably while the worker is mid-run. With `Result` false the worker then throws, so the error path also logs through `AddLog`. The test pumps messages until the first log line appears and then clicks `button1`. It asserts `Closed`. A deadlock cannot fail an assertion, so a timer calls `Environment.Exit(1)` after 10000 ms, which the test runner reports as a failure.